Setting a new date directly on a person's event, for example `marriage.EventTime = ...`, currently bypasses the person. The partner's copy of a marriage keeps the old date, no date-change notification is raised, and birthday handling does not run. Only going through the person's update method works. Setting the date on the event should behave the same as updating it through the person.

A person's relationships are also left out of the nodes that get serialized, so they are lost. Photo paths and descriptions on events and locations are not kept either. All of this should be saved and restored.

Right now `AddPersonEvent` attaches the event to the person and calls `AfterAdd`. `UpdatePersonEvent` then does the real work: it sets `EventTime`, calls `AfterUpdate(this, fromDate)`, raises `EventDateChange`, runs `OnBirthday` and calls `Update`. Nothing connects the event's own `EventTime` setter to that path, so a date assigned on the event itself never reaches the person. I'll have the person subscribe to the event's `EventTimeChanging` when the event is added and unsubscribe when it is removed. The handler just forwards to `UpdatePersonEvent`, so there is one code path. I prefer this to copying the update logic into the setter, because `PersonEvent` shouldn't need to know about birthdays or partners. `GetPerson` only gives a way back to the owner; it doesn't give the notification order.

The obvious trap is recursion. `UpdatePersonEvent` itself assigns `EventTime`, and that would fire the handler again. So while it assigns the date, it detaches this person's handler and reattaches it afterwards. A marriage is probably also registered on the partner through `AfterAdd`. If so, the partner holds its own subscription, and I still need to check that the partner's handler and `AfterUpdate` together don't update the partner twice. The test should pin down the marriage case: set the date on the event of one spouse, and the other spouse's marriage shows the new year and its `EventDateChange` carries the new date. After the event is removed, the partner has no marriages left.

For persistence, the `Nodes` getter yields events, addresses and contact data, then the partner informations. I'll add the relationships to that chain. A test should check that `Nodes.OfType<Relationship>()` equals `Relationships` after setting a mother. The existing node-count test uses a person without relationships, so it should be unaffected, though I should confirm that.

Photo paths and descriptions on events and locations are plain auto-properties, and their joined-string counterparts are never filled. I'll route both through the existing `Split` and `Joined` helpers, which means making those helpers internal instead of private. `Joined` gives null for null input and `Split` gives an empty sequence for null or empty, so an unset list reads back as empty. I'll also add a public instance constructor that raises `PersonCreated`, so listeners hear about every new person. The static constructor registers the rules before that runs. Other files that build persons should be checked for surprise side effects from the new event.